In the material tab, editing any single cell of a material row silently rewrites that material's Kx, Ky and specific storage (Ss). The tiny values can degrade or become NaN, even though the user never touched those cells. Only the edited cell should change them.

Separately, deleting a material leaves the cross-section's regions and layer definitions pointing at the old positions in the material list. After a deletion they quietly refer to the wrong material. References should follow the shift, and a layer that used the deleted material should become unassigned.

Both CellValueChanged handlers, one for the seepage (`_dgvDoner`) grid and one for the general material (`_dgvMalzeme`) grid, re-read every column of the row whenever one cell changes. They parse through `Cevir`, which turns anything unparseable into NaN. For most fields that round-trip is harmless. Permeabilities (`KxMs`, `KyMs`) and specific storage (`OzgulDepolama1M`) are very small numbers, though. Whatever the grid holds for them is probably a formatted or rounded display value, so reading it back on an unrelated edit can lose precision or fail to parse, and the stored double is replaced. I want those three fields written only when their own column is the one being edited, by comparing `e.ColumnIndex` against `_colKx.Index`, `_colKy.Index` and `_colSs.Index`. I also need to update the comment above the seepage block so it no longer says every column is re-read.

The cleaner fix would stop re-reading the whole row and apply only the edited cell. That changes behaviour for every field, including the angle's blank-becomes-0 rule, and it is more than this needs. Guarding just the fragile columns keeps the other fields' current semantics and confines the change.

For deletion, `liste.RemoveAt(secili)` shifts every later material down by one, but nothing updates the indices stored elsewhere. Regions in `Kesit.Bolgeler` carry a `MalzemeIndeksi`, and any index greater than `secili` has to drop by one. There is an early `return` just before the removal, which is probably a guard that refuses deletion while a region still uses the material, but I should confirm that. If it is, regions equal to `secili` cannot occur here. Layers in `Kesit.Tanim.Tabakalar` also hold a `MalzemeIndeksi`. A layer pointing at the deleted material becomes -1, meaning unassigned, and larger indices decrement. `Tanim` may be null, so I iterate an empty list in that case. All of this happens before `Tazele()` and `_degisti` so the refresh and the dirty notification see consistent data.

Tests should check three things. Editing, say, the name or Ince on a row leaves a previously set Kx, Ky or Ss value bit-for-bit intact, while editing those cells directly still updates them, including to NaN for garbage input. Deleting material 1 of 3 shifts region and layer references from 2 to 1, leaves references to 0 alone, and sets a layer that referenced 1 to -1. Deletion also has to work when `Tanim` is null.